When a drive reports a capability followed by a description for it, the description ends up on the wrong slot: it gets lost or overwritten, and the capability before it keeps its generic text. Each description should stay with the capability it follows, so drive listings show the right text.

Right now `AddCapabilityDescription` writes into `capabilityDescriptions[capabilityCount]` whenever the count is below 13. That is the slot for the next capability, not the one just added. When the caller adds capability 1, then a description, then capability 3, the custom text lands in slot 1. Adding the next capability probably overwrites it there with its translated default, so slot 0 never gets the text. The description belongs to the most recently added capability. I'll target `capabilityCount - 1` and only write when the count is above zero, so a description that arrives before any capability is ignored rather than parked in an empty slot. The array is still allocated with 13 entries. Whether the upper bound holds depends on `AddCapability` keeping the count within that size, which I still need to look at.

The test should build an `AttachedDrive` and add capability 1, then "Hot swappable", then capability 3. It then checks that `CapabilityDescription(0)` returns the custom text and `CapabilityDescription(1)` still equals `TranslateCapability(3)`. This pins both that the text attaches backward and that it does not spill into the following capability.